The char-to-string helper in Borland.Delphi.Units.System is called `fej`, which says nothing about what it does. It is used throughout the lexers, statement text builders and writers, so readers keep stopping to look it up. I want it to have a self-describing name everywhere it is used, with no change in behaviour.

Today the lexer calls `Borland.Delphi.Units.System.fej` to turn a single char into a string. It uses this for the `SourceCode` of single-character operator tokens (when `Result < 255`) and for appending `dummych1` to `yylvalStr` before calling `addlit` inside quoted literals. The same helper appears in another lexer, in statement and clause text builders that join tokens with `lzbasetype.DmChars`, in a comma formatter, and in `WriteChar`. The name `fej` is opaque, and nothing at a call site hints that it is just a char-to-string conversion.

I am renaming it to `CharToString` and updating every call site in the same pass, because any caller left pointing at the old name stops compiling. The conversion itself should stay exactly as it is. This is a pure rename: the `addlit` lengths, the token types and the separators all stay the same. More call sites exist outside the ones I have listed, so I will search the whole project for `fej`. Because nothing changes in behaviour, the existing lexer and pretty-print tests should pass unchanged. It is worth pinning down single-char operator tokens and quoted literals that contain escaped characters.